Several public members carry misspelled or unclear names: the view-model callback `UserIsNotVerfied`, the serialiser's `Deseralise<T>`, a constructor parameter `transer`, and the vague `AddMagicProperties`/`StoreMagicProperties` for passing the Java handle and ownership. They should be renamed so callers can read and find them.

The hardware-security class's `AddMagicProperties` only stores a `javaReference` pointer and a `JniHandleOwnership` into fields. "Magic" says nothing about that, so `AddJavaReference` fits better. `DeviceInfo.StoreMagicProperties` does the same job statically and gets the matching name, `StoreJavaReference`. The view-model method `UserIsNotVerfied` is misspelled and is called from two places in this file: the no-activity branch and `OnAuthenticationError`. I'm renaming it to `UserIsNotVerified`. `Serialiser.Deseralise<T>` becomes `Deserialise<T>`, and I'm also fixing `transer` to `transfer` in the `MainApplication` constructor.

These are pure renames with no change in behaviour, so every call site has to move in the same step, or the build breaks. That includes the `<see cref>` in the HTTP helper's doc comment, which would otherwise point at a name that no longer exists. Platform projects other than Android may also call these members and still need a look. No new test is needed. A clean compile of all projects is the check.